The drawing panel has its display settings (grid counts and pitches, margins, the shift X and Y, the zoom ratio) but nothing that turns them into screen positions. Shapes are stored in real millimetres with Y pointing up, while the panel works in pixels with Y pointing down. So nothing can be placed on screen, the status bar cannot show where the cursor is, and forms cannot overlay reinforcement in their Paint handlers. I need both-way conversion between the two spaces, and zooming that keeps the point under the cursor fixed. Zoom must behave the way plan, elevation and section views each expect. I also need panning and zoom-to-area.

Right now this partial of `DrawingPanel` only holds the values the designer sets, and its summary says conversion, zooming, drawing and mouse handling belong here. The drawing and mouse partials I am writing next both call into this one. The grid painter needs a point mapping, the mouse code needs the reverse, and the forms call `ConvertToUcs` from Paint to overlay rebar. So this is the piece everything else sits on.

I define one scale: pixels per millimetre. At a zoom of 1, the whole grid (XGrid×XPitch by YGrid×YPitch) fits in the panel minus the margins. I take the smaller of the two axis fits so nothing spills over, then multiply by `ZoomingRatio`. Before the control has a size, or when a grid product is zero, that division gives zero, NaN or infinity. Writing the guard as `!(scale > 0) || IsInfinity` catches all three, and in that case I fall back to the designer's `Ratio`. The origin sits LeftMargin from the left and BottomMargin up from the bottom, offset by X and Y in millimetres. Y flips by subtracting from `Height - BottomMargin`. I keep the float versions private so drawing stays sub-pixel. The public versions round for callers that want `Point` and `Rectangle`. The reverse mapping is the exact algebraic inverse, so the two should round-trip.

Rectangles need one convention. I am choosing that a real-space `RectangleF` has its Location at the top-left in Y-up terms, so its Location maps directly to the panel's top-left. That forces `PointObject.Rectangle` to build its Location from `Y + Height/2` instead of `Y - Height/2`. Its polygon conversion then has to take its lower corners from `Top - Height` rather than `Bottom`, because `Bottom` on a `RectangleF` assumes Y down. I will need to check any other code that builds real-space rectangles for the same assumption.

For zoom, the code suggests two readings of the ratio, and different views want different ones. Plan and elevation (FitToPanel, Adaptive, Fit) use an absolute ratio against fit-to-panel, where 0 means reset. Sections multiply the current ratio, where 1 means reset. A reset also clears X and Y. Otherwise I convert the center to millimetres before changing the ratio and then solve for X and Y so that point lands back under the same pixel. That is more reliable than adjusting X and Y by some delta. The zoomIn and zoomOut arguments stay in the signature but are unused; the summary notes this so callers are not misled.

`Shift` just adds to X and Y, so positive values move the figure right and up. `ZoomArea` multiplies the ratio so the dragged area fills the panel. It uses the full Width and Height rather than the margined size, and centers the area with the same `MoveTo` helper. A drag that is purely horizontal or vertical gives a zero side, so one quotient becomes infinity and `Math.Min` picks the other one. A zero-size area should not happen, because the mouse code only treats a move beyond PickSize as a drag. Every mutator calls `Invalidate`.

Tests should check these cases:
- With X and Y at zero, the real origin maps to (LeftMargin, Height − BottomMargin).
- `ToWcs(ToUcs(p))` returns p within float tolerance.
- A `Zoom` leaves the center's real position unchanged.
- A reset restores a ratio of 1 and X, Y of 0 in both zoom modes.
- A `PointObject`'s rectangle and polygon corners lie above and below its point as expected.